Several article operation files under NorvoFen.Main.Main.RightPreviewing.Operations carry using directives they no longer need. The stale imports produce warnings and noise and hide which namespaces a file really depends on. They should be cleaned out, with no change in behaviour.

This file, probably the article delete operation given its FastUpdateInsertDelete and ContentOperations.Article.Delete imports, still imports MessageDisplay, TaskBarBuddy, UI.Common, RuntimeBase.L10n, the Selection.Algorithms namespace and NorvoFen.Main.Undo. As far as I can tell, nothing in its body resolves types from them anymore. The logic probably moved into other layers earlier and left the directives behind. I am only removing those six lines. Imports that are still used stay, including AppHost, CommandRouting, LeftPageSection, RightAreaSection.Combined, ThreadPooling and Webbing.Projects. Behaviour stays the same.

Sibling operation files get the same cleanup, and other files across the project are moving namespaces (UI.* becoming flatter, Articles under PageContent). I will not try to chase those here. The risk is that an extension method or type silently came from one of the dropped namespaces. A successful compile is the real check. There is no runtime behaviour to pin with a test, though the existing delete-operation tests should still pass.